In the Octroi zone sequence page, moving an item down the list puts it one place short of the display order chosen (moving the second of A,B,C,D to position 4 leaves it third). Clicking the update button with nothing selected in the list crashes the page. Moves down should land exactly where asked, and an update with no selection should do nothing.

When the old display order is lower than the new one, the code inserts li3 at index strNewDispOrder - 1 and then removes the old entry at strOldDispOrder - 1. Take A,B,C,D with B moving from 2 to 4. Inserting at index 3 gives A,B,C,B,D, and removing index 1 gives A,C,B,D, so B ends up in slot 3. The removal happens after the insert and before the new position, so that removal pulls the new entry back by one. Inserting at strNewDispOrder instead gives A,B,C,D,B and then A,C,D,B. I keep insert-then-remove so the old index stays valid. For a move to the last slot the insert index equals Items.Count, which Insert accepts. The other branch (moving up) probably needs no change, but I'll check it. I'll also fix the comment, which gives the wrong index.

In btnUpdateDisp_Click, lbItemSequence.Items[lbItemSequence.SelectedIndex] is read before the try block, so a SelectedIndex of -1 throws unhandled. An early return when SelectedIndex < 0 is the smallest fix and matches "nothing is done". Tests should cover a move down to a middle slot and to the last slot, a move up, and an update with no selection.